The debtor ID getter writes its result into the cached `_CurrentUserDebtorID` field and then reads it back to return it. If another request changes that field in between, the caller can get a different user's debtor ID. The getter should always return the value it just computed for the current user.

Today the getter loads the debtor/student sub-ledger table and renames it to "students". If the table has rows, it asks `SecurityManager.ValidateDebtorID` for the ID of `LoginManager.GetUserID()`; if not, it uses -1. Either result goes straight into `_CurrentUserDebtorID`, and the method then returns that field rather than what it just worked out. The field is probably shared between concurrent requests, given how this getter is used. If so, another thread can overwrite it between the write and the read, and this caller gets that thread's value.

I could put a lock around the block or drop the caching altogether. Both are bigger changes, and I haven't checked what else reads the field. The smallest fix is to compute into a local `debtorID`, store it in the field, and return the local. The field keeps being updated as before. The code above this block that decides whether to recompute still needs a look, since it may have the same read-after-check pattern. A test should check that the returned value equals the one computed for the calling user, including -1 when the table is empty, even if the field is changed concurrently.